The main-scene tests load the lab directly by scene index and skip the title screen, so they no longer start the game the way a player does. Now that Play can lead into the tutorial, they should start through the title with the tutorial switched off. The processors have no test at all: putting substances in, keypad codes, timers, outputs, the random result for inputs that match no recipe, and taking the last ingredient back out. The focus test also still prints a leftover debug line and checks focus and HUD state before they have had time to update.

Today `Play(int difficulty)` rebuilds the world itself. It resets the host, sets the persistent data path, creates the assets, registers Title, Tutorial and Main, then calls `Host.LoadSceneNow(2)` and waits two seconds. That copies startup code that `Start()` probably already does for the other fixtures, and it goes around the title screen. The index 2 is fragile, and the title now seems to send players into the tutorial unless they turn it off. The props tests now begin with "set Tutorial off", "click Play", so the main-scene tests should use the same path. I will make `Play` call `Start()`, set `Assets.config.difficulty` the way the settings would, and then run "set Tutorial off", "click Play", "wait 2". Setting the config directly, rather than clicking through a difficulty control, keeps the difficulty choice explicit without depending on how the settings widget is laid out.

The focus test has a `System.Console.WriteLine("DBG ...")` left over from chasing a raycast problem, and it goes. The real cause looks like timing. After "goto Sample" the interactor has not yet raycast and refreshed the focus widget, so the label and action texts may be stale. Adding "wait 0.1" after each goto matches what the props tests already do. The ingredients counter likewise does not vanish on the same frame the recipe counter appears, so I wait 1.2 seconds before asserting that `IngredientsCounter` is gone.

For the processors I want a test that drives them through player input rather than by calling methods. Finding substances in the lab by chance would make it nondeterministic, so a `Spawn` helper instantiates `science.substancePrefabs[0]` in front of the named machine. It sets the config through `Ingredient.SetConfig` and gives each item a unique name so goto can target it. Items are spread along x by `spawned % 5` so several can sit side by side without overlapping. `PutIn` picks an item up with Mouse1, goes to the machine and uses it with Mouse0. `Activate` uses the machine directly when `maxCodeLength <= 0`. Otherwise it goes to the "<name>Keypad", clicks each digit, checks that `KeypadDisplay` echoes the code, and confirms.

The recipe under test should have only primary inputs. I choose the first one whose inputs include no recipe's output, so every input can be spawned. After the inputs go in, the test checks that the first fluid mesh is active with the first input's colour, and that the "<name>Ingredients" text lists the input names joined by newlines. Half a second after activation the timer fill should sit strictly between the ends, checked with `Assert.InRange` and bounds of 0.01 to 0.99. Once `recipe.timer` has also passed, the timer bar should be gone and a loose item with the recipe's output config should exist.

The unmatched-input case uses the Destillator with `science.solutions[0]` and no code. The test waits until 0.2 seconds before `standardTime / 2`. At that point no random substance may exist yet; 0.3 seconds later exactly one item named "??????" should exist. The margin on each side of the boundary pins down the halving without being frame-exact.

Finally I check Take. After one distributable is put into the Destillator, looking at it should show "Take <name> (Hold)" as the right action. Holding should put that same config in the interactor's hands and leave the ingredients text empty. Other fixtures in the tutorial and props tests are adjusting their waits and tolerances alongside this, and that is probably fine as long as they all keep passing after this change.